The current profile's control-layout setting is compared against a different enum name almost everywhere it is read. The excavator driver uses ProfileOptions.JoyStickProfileOptions.JoyStickType.ProfessionalGaming. Other screens use SAE.ISO, OptionsData.Type, OptionsData.ControlStyle or Options.OptionsType. These cannot all match the one type the profile options actually hold. Every reader should check the layout against the same ISO/SAE type, so that joystick mapping and loading screens follow the player's chosen layout.

In ExcavatorDriver, SetRightExtent and SetLeftExtent branch on the current profile's options.type. They compare it against a ProfessionalGaming value from a nested ProfileOptions enum. In that layout the right stick scales Stick and Bucket and the left stick scales Cab and Boom. Any other value takes the else branch. The same setting is read elsewhere under several other names: SAE.ISO, OptionsData.Type.ISO, OptionsData.ControlStyle.ISO, and Options.OptionsType.SCOOP_AND_EAT. It holds a single value, so these scattered names are the actual problem.

I am settling on OptionsData.ControlType, with SAE and ISO values, as the one enum. The driver's ProfessionalGaming branch becomes the SAE branch, and the doc comments should say SAE. The input handler's switch cases and its comment about applying the extent on diagonals need the same rename, or the driver and the handler would disagree about which layout is active. The ISO checks in the job selection, level select, free-play, message and in-game GUI windows move to ControlType.ISO. I still need to check that the profile's options.type field is actually declared as this enum. A test should set the profile to SAE and show the right extent driving Stick and Bucket speeds. It should set ISO and show the right extent driving Boom and Bucket instead.